When an audio device is pre-selected, pressing a speed dial or extension button on the USB button board runs its command twice: once on press and once on release. The command should run exactly once per physical press, on key down only.

In this mode's button handling, when `AudioDeviceManager.PreSelectedDevice` is not `AudioDeviceTarget.None`, both the speed dial branch and the extension branch call `InvokeCommand.Execute` with the pre-selected device and then return. The handler appears to be entered for both the press and the release of a key, and an `isKeyDown` value is in scope. These branches never check it, so the dial runs on both edges. The other paths in the handler probably already look at key direction; that still needs a check.

The smallest fix is to run the command only when `isKeyDown` is true. The early `return` must still happen on release, so the key-up event does not fall through to the later non-pre-selected logic. I am not moving the check to the top of the handler, because other paths may rely on key-up. A test should confirm that a press followed by a release runs the command once for both speed dial and extension, and that a release on its own does nothing.